The Ultimate Texas Hold'em app's page code is hard to read and maintain. Many parameters and fields have throwaway names such as v, tf, img and mp that say nothing about what they hold, and some identifiers are misspelled, for example UpdateBetLables. Anyone reading or extending the game has to trace every call to learn what a value means. I want these names cleaned up across the pages so each one describes its purpose and is spelled correctly. The game must behave exactly as it does today: no change to logic, limits, sounds or UI.

The main page has several helpers whose parameters are named v or tf. PlaySound takes an int v, which is really how many times to play the clip. GetStreamFromFile takes a string v that is appended to "UltimateTexasHoldem." to build a resource name. ToggleDealButtons takes bool tf and applies it to the IsVisible property of DealButton, RepeatButton, Up5, Up25, Up100, ToggleBtn and ClearBtn before calling Unlock. IsUnderLimit takes int v, adds it to the current ante or trips amount, and checks the total against 500. LabelFadeTo names its Label img, which looks like a leftover from an image version. DisplayWinningHandText switches on a string v that appears to identify the winner, with a "D" case for the dealer. UpdateBetLables is misspelled and is called from the constructor path, from the end of the bet-handling method, from the repeat-bet flow and from two reset paths.

None of this is a functional bug. The problem is that the names hide what the values mean. I'll rename each one to say what it is: times, fileName, visible, amount, label and winner, and UpdateBetLables becomes UpdateBetLabels.

Renaming is the whole fix. I could add comments next to the cryptic names, but a comment can drift out of date, while a name goes wherever the value goes. Parameter renames are local to each method body, so the risk is low.

The public method rename is the one that reaches further. UpdateBetLabels is public, so I have to update every call site on this page and check whether anything else in the project calls it on a MainPage instance. RedDog has its own UpdateBetLables, and I'll rename that too so the two pages stay consistent. Since I'm going through the project anyway, I'll clean up the sibling files the same way. RedDog and BonusPage hold the MainPage reference in mprd and mp, which become mainPage. The bool parameters of RaiseControlsEnabled, BetControlsEnabled and HideUI get names like enabled and hide. The local bankImg that actually holds text becomes bankText. Spellings elsewhere, such as cardQue and IndexPostion, need fixing at their definitions, and every use has to follow, which the compiler will enforce.

There are a few edge cases. GetStreamFromFile still calls GetManifestResourceNames into an unused local, and the rename leaves that as it is. PlaySound uses the field splayer rather than its _splayer parameter. That is an existing inconsistency and out of scope here, so I won't change it. DisplayWinningHandText has odd indentation, and I'll leave that alone to keep the change purely about names. If any XAML or other page code calls UpdateBetLables by string or reflection, the compiler won't catch it, so I'll search for the old spelling after the rename.

There is no behavior to test beyond what already exists. The check that matters is that the project builds cleanly and that no old identifier remains anywhere. After that, a quick manual pass is enough: deal a hand, use the repeat bet, push an ante over the limit of 500 to confirm the over-limit path still fires, and open the RedDog and bonus pages. That confirms the labels still refresh and the shared MainPage reference still works.